The IKA window opens its payment voucher and its statement report as free-floating top-level windows, not as child windows inside the main application window. The same happens for the other tax, MTPY and certificate windows. These forms should open inside the main window like the rest of the program, so they stay grouped with it and get tidied up with it.

Right now frmIKA builds fOutcomeIKA in InitiateStatement, and fIKAStatementReport from the selected history row. It centres each one on screen and calls Show without setting a parent, so Windows Forms opens them as separate top-level windows outside fMain. The same pattern turns up elsewhere. frmOutcomeIKA opens fReportView, fIKAStatementReport and fSuppliers. frmTaxStatements, frmTaxCertificates, frmIKACertificates, frmOutcome, frmIncome and frmOutcomeTaxTemp do it too. So the fix has to reach all of those, not just this file.

The smallest consistent fix is to set MdiParent = fMain on each new form right before Show. I'm keeping StartPosition = CenterScreen as it is. I'll check whether any of these forms set TopMost or are ever shown with ShowDialog, because a modal form can't be an MDI child. The new WithholdingTests fixture is the place to test this. It should open each remittance and certificate window from its menu, trigger the voucher or report, and assert that the resulting form's MdiParent is fMain.